The mail cache is unreliable under real use. Searching cached messages crashes when a message has no subject, no sender, or a sender without an address or display name, or has no preview. The same crash happens in the test mail service's folder search. When several callers open a storage context at once on first use, database creation and the schema upgrade can run more than once at the same time. Saving a batch of messages inside the guarded section can also fail. Search should treat missing fields as non-matches, and startup and saving should be safe when called concurrently.

The search filter calls ToLower().Contains(t) directly on Subject, Sender.Address, Sender.DisplayName and, in the loaded-state branch, Preview. Any null along that chain throws a NullReferenceException and kills the whole search, even though a missing field should just count as "no match". I'll add null-conditional access on each step, including Sender itself, and coalesce to false. That keeps the OR-of-fields and All-terms logic and the ordering by Message?.TimeUtc unchanged. The test service's search uses the same filter, so it gets the same fix, or it would behave differently from real storage in tests.

Context creation checks _initialised and then runs EnsureCreated and UpdateSchemaIfNecessary with no guard. Two threads can both see false and run the schema update at the same time. I'll use double-checked locking: keep the cheap outer check, take Lock with WaitOne, check again inside, and release with ReleaseMutex in a finally so an exception during creation doesn't leave the lock held. One thing to confirm is that _initialised is read safely enough across threads. Probably it should be volatile.

The batch update awaits SaveChangesAsync inside a try whose finally probably releases the same lock. Because calling ReleaseMutex shows Lock is a Mutex, it has thread affinity. If the await resumes on a different thread, releasing it there throws. Switching to synchronous SaveChanges keeps acquire and release on one thread. The cost is blocking the calling thread for the save, which is acceptable here. I should check that no other path awaits while holding Lock. Tests should cover search over messages with a null subject, null sender, and null preview, checking that other fields still match. They should also hit first-time context creation from several threads and confirm that initialisation runs once without errors.